In the screenshot-sharing code, some local variable names are unclear. `_bytes` uses the underscore prefix we reserve for fields, so it reads like a member. `imgCasted` suggests a cast when it actually holds the content URI string that the media store returns. Other files in the project have the same issue, with names like `item2`, `coloring3Ds` and `task`. These should be renamed to say what they hold, so the Android interop code is easier to follow. Behaviour must not change.

The share routine encodes the captured texture to JPG into a local `_bytes`, destroys the texture, and passes the array with its length to BitmapFactory's `decodeByteArray`. It then calls MediaStore's `insertImage`, which returns the inserted image's content URI as a string. That result sits in `imgCasted` and is handed to `Uri.parse`. Neither name fits. The leading underscore looks like a field, and "Casted" hints at a conversion that never happens. I'll rename them to `bytes` and `imageContent`. Both are purely local, so besides their declarations, the only places to update are where they are read: the `decodeByteArray` arguments and the `parse` call.

This is a rename only. The JNI calls, their argument order, the random five-digit file name and the description string all stay as they are. I'm leaving the possible repeats in the name suffix alone, because that is a separate concern. The same cleanup applies elsewhere: `item2` becomes `screenshot`, where it is also captured in the click lambda and used for `image_url`; `coloring3Ds` becomes `target`; and `task` becomes `download` in the asset bundle progress loop. A compile is the main check, since a missed reference fails the build. A quick share on a device should confirm that the image still lands in the gallery and the share intent still opens.